Calling Clear() on a highlighted item fades the glow but does not mark the item as unhighlighted. Later highlight checks or toggles therefore still think it is lit. Clear() should fully reset the highlight state, and the content color should be consistent from the start of the fade.

Today Clear() stops all coroutines and starts Co_ChangeHighlightVisuals(0f, Color.white, true), then calls SetContentColor(Color.white). It never resets m_IsHighlighted, so the flag stays true after the visuals are cleared. Any code that checks the flag probably misbehaves, for example skipping a re-highlight or treating the item as lit. The ordering is also backwards. The coroutine likely captures the current content color as its starting value before setting it white, so it lerps from the old tint toward white while the content has already been forced white.

The fix has three parts. Set m_IsHighlighted = false first. Keep StopAllCoroutines. Then set the content white before starting the coroutine, so its start color is already white. I am not changing the coroutine itself. How other callers of Co_ChangeHighlightVisuals sample their start color still needs a look. A test should check that after Clear() the highlighted flag is false and the content color stays white for the whole fade, and that highlighting again afterward works.